Saving a premix record, or its load record, with UpdateRec.Always fails with "changed since last retrieved" whenever someone else saved it after it was read. That is backwards. Always should merge and let the operator's values win. Only IfNoChange should refuse the save when the stored timestamp differs. This matters because forced saves currently fail, while saves meant to be strict go through.

Today both timestamp checks in this file, the one on _sRtnOrig against sRtnCurrent and the one on _sLoadTgtOrig against premixLoadSRecLocal, abort when updateRec equals UpdateRec.Always. Every other mode falls through to the field-by-field merge. Under that merge, IfNoConflicts drops the save if any field conflicts, and any other mode lets the merged record win. So the mode named for overriding is the only one that can never override, and IfNoChange quietly behaves like a forcing save. The ration and ingredient update paths elsewhere are getting the same correction, keyed on IfNoChange, so I keep this file consistent with them rather than renaming enum members.

I change both checks from Always to IfNoChange. I also fix the nearby comments, which currently describe Always as the refusing mode and call the merge branch "non-Always". The merge branch's conflict test already names IfNoConflicts explicitly, so it needs no change. Always now reaches it and wins.

Callers passing Always or IfNoChange will see the opposite outcome, so their call sites probably need a look. Tests should pin down four outcomes on a record with a stale timestamp: IfNoChange fails, IfNoConflicts fails only when a field conflicts, Always saves the local values, and all of this holds for the load record as well as the premix record.